Loading sessions from data files can leave the app stuck in laps mode. If a file fails to load, or a session loads and finds laps, the user's previous session mode does not come back. Also, if the last file picked is already loaded, no completion signal goes out, so anything waiting on it hangs. The user's mode should be restored and the load should always signal that it is done.

The load loop runs in a mode that is probably forced while loading; `mode` looks like the value to restore. Today only some paths send `SessionModeChangedMessage` with `mode`. When `dataService.Get` fails, the code sends only `PlainSignalMessage` and returns. `SuppressMathsChannelGeneration` probably stays true from earlier in the method, which I still need to check, and the mode is never restored. After a successful load with laps, nothing restores the mode either. When the filename is already a key in `SessionModels`, the method returns a failure before it reaches `++fileNumber == numberOfFiles`, so the final signal never fires when that duplicate is the last file.

I'll fix each exit path where it happens instead of restructuring the loop. On a data failure I reset `SuppressMathsChannelGeneration` to false and resend the mode before the plain signal. After lap processing I resend the mode only if `sessionModel.LapModels.Any()`, because a session without laps probably goes down the incompatible-session path, which restores the mode itself; I need to confirm that. For the duplicate case I test `fileNumber + 1 == numberOfFiles`, since the counter hasn't been incremented yet. The VBO sync path needs the same mode restores. Tests should cover three cases: a duplicate last file still sends the completion signal; a failed load restores the mode and the suppression flag; a load that finds laps ends in the saved mode.